The Home screen no longer builds. It calls a request for the home data that does not exist, and it has nothing to run once the scene is shown. Its tutorial branch also uses tutorial-state names that the shared tutorial state enum probably no longer has. Home should again fetch its data and retry on failure. After it appears, it should play the queued voices and open the latest pending notice. Each tutorial step should still lead where it did. This matters because Home is where players land, and a broken build blocks everything.

`Start` ends by calling `RequestApi()`, but this class has no such method, so the home data is never requested and `OnSuccess` never runs. The tutorial switch in `OnSuccess` reads `TutorialUser.TutorialStatus` and matches it against `Burst.Shared.Common.AppCode.TutorialState` members with long descriptive names. The shared enum's members now appear to be `Gacha`, `PartyFusion`, `PartyMemberChange` and `QuestTop`. The `Assets.Scripts.EnumValues.Scene` import is also unused, or its namespace is gone.

For the request I'll follow the pattern used in the Help, News and Trophy screens. That means `ObservableAPI.GetApiAsync<HomeDto>` on "api/HomeApi/Get". On success it starts the `OnSuccess` coroutine, so the rest of the loading flow stays as it is. On failure it hands `ApiUtil.OnFail` a reference back to `RequestApi`, which makes the retry re-issue the same call.

Home also needs a handler for when the scene has finished showing. If `_playVoices` has anything in it, the handler plays those voices in order through `PlayVoiceAsync`. Then it opens one pending notice from `GlobalObject.HomeNoticeActions`. That collection is popped, so the most recently queued notice opens first. I open only one because the login bonus screen opens the next one when it closes. Draining the whole queue here would stack notices on top of each other. Where this handler gets hooked in probably sits further down in `OnSuccess` or the scene transition, and that still needs a look.

For the tutorial switch I'm remapping each case to its new shared name and keeping the client-side `ClientTutorialState` values unchanged. The diamond-gacha step maps to `Gacha`, the fusion submenu step to `PartyFusion`, and the battle menu step to `QuestTop`. The step that goes straight to "PartyFusionScene" and yields without setting Ready maps to `PartyMemberChange`. That name fits the fusion target less obviously than the others, so I want to confirm it against the shared enum's meaning. The default branch still treats unknown states as inconsistent data. Other screens need the same cleanup: their missing request methods added, scene-name enum lookups replaced with literal scene names, and stale imports dropped.

A test should pin down several things. Each of the four server states should produce the right client state, or, for the `PartyMemberChange` case, the scene load. A failed home request should retry. With two queued notices, exactly one should open, and it should be the last one pushed. An empty voice list should play nothing.